The payment batch edit screen uses local variable names that mislead anyone reading it. The list of batch status names is named as if it held comment types. The batch key read from state is named as if it were a payment key. The boolean that decides whether the save goes ahead carries a string-style prefix and a name about a post-date check, yet it also turns false on count or amount mismatches. Please rename these so each name says what the value is. The screen's behaviour must stay exactly the same.

Three names in this file say the wrong thing. When the status drop-down is filled, `varCommentType` holds the result of `Enum.GetNames(typeof(PaymentBatchStatus))` and `varItemName` is each entry. These are status names and have nothing to do with comment types. Next, `PaymentKey` is the string form of the "PaymentBatchKey" state value, and it ends up in `comp.BatchKey`, so it is a batch key and not a payment key. The worst of the three is `sToPostDateCheck` in the save path. It is a bool, but its `s` prefix reads like a string. Its name points only at the date range, yet the comment above it calls it a single continue flag. It goes false when `dToDateTime <= dFromDateTime`, and also when the batch amount or count does not match the payment totals. `comp.Update()` runs only while it is still true.

I'm fixing this by renaming in place, not by restructuring. For example, I could split the date check and the mismatch check into separate flags or early returns. But that would alter how `result` is assigned across the branches: the `DisplayMessage` result for the date error, the YesNo mismatch prompts, and the `Update` result. I don't want to touch that ordering here. So the new names are `statusNames` and `statusName`, `sBatchKey` (it really is a string, so the prefix stays), and `bSaveAllowed`. The last one describes what the flag gates, which is the save, and it covers every reason the flag can turn false.

Every use has to follow the rename, or the code will not compile. The enum loop uses `statusName` both for `Enum.Parse` and for both arguments of `DropDownItem`. `Converter.CastToInt` now reads `sBatchKey`. The flag is declared once, assigned false in three places, and tested in two `if` statements, and all of those must switch over. The state key string "PaymentBatchKey" stays as it is, and so do the resource message IDs. They are looked up by value, so renaming them would break the lookups.

The logic itself does not change. Inactive is still filtered out of the drop-down. Equal From and To dates still fail, because the comparison stays `<=`. The amount mismatch is still checked before the count mismatch. The related screens in this area get the same kind of cleanup: the `Visiblity` spelling, `m_ArrayList`, `sSetPayTo` and the misspelled and misnamed grid state names. I should check that none of those renames collides with an existing member name.

A test does not need to cover any new behaviour, only show that nothing moved. The drop-down should list every `PaymentBatchStatus` name except Inactive. The loaded batch should use the key from state. A range where To is not later than From should show "INVALIDDateRange" and skip `Update`. A count or amount mismatch should show its message and also skip `Update`. A clean batch should reach `Update`.